The video mode property on CameraCgiProperty is misspelled "VidelMode", and the mistake spreads to every caller. Rename it to the correctly spelled VideoMode so the API reads properly. The player control and the viewers should use the corrected name while behaving exactly as before.

CameraCgiProperty has a public int property named VidelMode over the backing field _VideoMode. The field is spelled correctly and the property is not. This player control sets that property in two places: in the CameraCgiProperty getter, which rereads PTZ_MODEL, PTZ_SPEED and VideoMode from axATLWebSurv1 on every access, and in the initialisation that builds a new CameraCgiProperty. A viewer reads it to choose between NTSC and PAL. I'm renaming the property itself rather than adding a correctly spelled alias. A second name for the same value would leave two spellings in the API and keep the confusion going.

Because it's a compile-time rename, every reference has to move at once. That covers both assignments in this control and the check in the viewer. While I'm in the viewers I can compare against the EVideoMode enum instead of the bare 0. The build is the main check: no VidelMode references should be left. A test should confirm that the getter still copies axATLWebSurv1.VideoMode into the property.